In ZombieOrangutanAttackEffect, the private field that backs parentSpriteAnimation is misspelled "_parentSpriteAnimaton". Correct the spelling so it matches the property name and reads cleanly to anyone maintaining the attack effect. Behavior must stay exactly the same.

Right now ZombieOrangutanAttackEffect stores its cached SpriteAnimation in a field called _parentSpriteAnimaton, which is missing an "i". The parentSpriteAnimation property getter checks whether that field is null. If it is, the getter fills it from transform.parent.GetComponent<SpriteAnimation>(), then returns it. The typo makes the field look unrelated to its property and makes searching for "Animation" miss it. Fixing it is purely cosmetic.

The field is private and only the property's getter touches it in the lines here, so renaming it inside the getter (the null check, the assignment and the return) should be enough. I still need to search the rest of the class to confirm nothing else refers to the old spelling. Because it is a private non-serialized field, no saved data probably depends on its name. The lazy lookup logic stays unchanged, so there is no behavior to test beyond confirming the project still compiles.